Looking up a spawn point by an id that has never been registered throws an exception instead of returning null. Also, destroying a spawn point can remove a different, newer spawn point registered under the same id. Both break scene transitions and make lookups unreliable.

Right now `GetSpawnPoint` indexes `mSpawnPoints[id]` directly. A missing key therefore throws from the dictionary rather than returning null. Callers that ask for an optional point like "elsewhere" blow up. I'll switch to `TryGetValue` so a missing id yields null, and keep the null/empty-id guard. The other fix is `OnDestroy`. It removes the entry for its id whenever the id is non-empty, without checking which point owns it. When a scene reloads, as in going SceneA → SceneB → SceneA, a new spawn point with the same id may register before the old one is destroyed. The old one's `OnDestroy` would then delete the new registration. Guarding the removal with `GetSpawnPoint(id) == this` means only the current owner unregisters itself.

Registration in `Awake`/`OnEnable` probably overwrites existing entries, but I still need to confirm that. Tests should assert that `GetSpawnPoint` returns null for an unknown id, and that a round-trip back to SceneA leaves the flow intact.